Editing a party whose saved state code matches no known state quietly replaces its state on save. The default dropdown state's name, and probably its code, overwrite what was stored. The stored name and code should survive an edit untouched unless the user picks a state.

When an existing party loads, `StateBox.SelectedItem` is set to `IndianStates.ByCode(existing.StateCode)`. If that finds nothing, it falls back to whatever is already selected, which is probably the default. `StateCodeBox` still shows the stored code, but a state is now picked. So `State` returns the default state's name, and the code logic, which only uses the hand-typed box when no state is picked, probably takes the picked state's code. The stored values are lost on save. My fix is that an unknown, non-blank code clears the selection instead. `State` then falls back to the stored name I keep from `existing.State`. A blank stored code still keeps the current selection, the same as a new party.

I'm not moving the code box assignment, because it already happens after the dropdown. Once a user picks a state, the picked name wins over the stored one. Tests should check that loading code "99" with an unusual stored state name saves both unchanged. They should also check that a known code selects its state and saves that state's name, and that a blank code keeps the default selection.